Diagram loaders are obtained from the persistence factory under several different names across the design model code. Some of these names are unclear single letters, and the same operation is spelled differently in different places. We want one consistent, readable factory call everywhere, so the loading paths are easier to follow and maintain.

In this method, when no loader is cached for a diagram file, the code creates one with PersistenceFactory.createUnifiedDiagramDataLoader(fileName). It then looks up the diagram's uid in the design model. In the branch that forgets a stale proxy, it creates the loader again the same way. Sibling code reaches the same factory through PersistenceFactory.a(fileName) or CreateDataStore(file). The overloads that take a diagram and a data file are also spread across a() and CreateDataStore. So one operation goes by three names, and one of them says nothing about what it does.

I'm settling on getDiagramLoader for both the path-only overload and the diagram-plus-file overload, and I'll rename the other cryptic FileRegistry, FileProxy and DSDiagram members in the same sweep. I'm keeping getDiagramLoader instead of createUnifiedDiagramDataLoader because most call sites already use a short form, and it matches getUid and getFileProxy. The two calls here only change their spelling; the forget-and-reload flow around them stays as it is. Every caller of the old names has to move in the same build, or it won't compile. Tests should confirm that loading an uncached diagram file and reloading after proxy.forget() still return a loader with the expected uid.